When the add-in shuts down, several of its host event subscriptions stay attached: caption changes, environment duplicated, deleted and new-analysis events, processing-state-finished, and external load group deletion. After teardown the host can still call back into an add-in that has already released its state. The subscriptions need to be removed with the others so nothing fires after unload. Separately, letting the parent process take the foreground does not work. Windows opened from the add-in cannot hand focus back to the host application reliably. The parent should be allowed to bring itself to the front as intended.

The teardown block detaches some, but not all, of the callbacks it registered. It casts the event off `dsAppObject.AlbionSimAddinCaller` (as `IDSAlbionSimAddinCaller`), `dsAppObject.Tree` (as `IDSTreeRoot`), or `dsAppObject` itself to `INoMarshalMelvirenDelegate`, then calls `RemoveCFncPtr` with the stored pointer. It handles `OnActivateEDAWorkspace` and `OnAddCADMaterials`. It never removes `OnCaptionChanged`, `OnEnvironmentDuplicated`, `OnEnvironmentDeleted` (which lives on the tree root, not the addin caller), `OnEnvironmentNewAnalysis`, `OnProcessingStateFinished` or `OnExternalLoadGroupDeleted`. Those function pointers stay registered in native code after the managed side is gone. I'll add the same two-line remove pattern for each one, next to the existing removals, taking each event from the same object it was subscribed on. The field passed for processing-state-finished is `onProcessingStateFinished`, without the `Ptr` suffix the others use. I still need to check that it is the same pointer handed to the add call during setup, or the remove will silently do nothing.

The second problem is in `AllowParentSetForegroundWindow`. The Win32 `AllowSetForegroundWindow` takes a process identifier, not a window handle. The code currently passes `parentProcess.MainWindowHandle`, so Windows reads an HWND value as a PID. That grants foreground rights to the wrong process or to none, and if the parent has no main window the handle is zero. The fix is to pass `parentProcess.Id`. The P/Invoke declaration evidently takes an `IntPtr`, so I'll cast the id to `IntPtr` rather than change the signature. Changing the extern would be cleaner, but it would touch every other caller, and the cast gives the same value to the native call.

For edge cases: `GetParentProcess` could probably fail or return a process that has already exited. I'm not changing that behaviour here, but it's worth a look. On teardown, each removal has to name the correct owning object. Removing the tree event from the addin caller would be wrong, which is why `OnEnvironmentDeleted` goes through `dsAppObject.Tree`.

A test should load and unload the add-in and then raise each of the six events from the host. None of them should reach managed handlers. Another check should confirm that the value passed to `AllowSetForegroundWindow` equals the parent's process id, so that a dialog closing from the add-in lets the host come to the front.